The main window shows every menu item to every user, whatever their menu profile. There is also no screen to maintain user accounts and the companies each may open, nor one to choose which menu items a profile may use. Administrators need both screens, and non-admin users should see only the items their profile allows.

Today frmPrincipal's load sets up logos, the system id from getIdSistema and the status labels, but never filters MenuPrincipal. The profile and its allowed items live in selteza.usuarios.perfil_menu and perfil_menu_item, and nothing applies them. modPermissaoMenu gets AplicaPermissoesMenu, which returns early for an administrator and hides only when the profile has rows, so an unconfigured profile still sees everything. I call it right after intIdSistema is assigned, because its query filters on id_sistema.

I also wire two Cadastros items. MenuCadastroContasDeUsuario opens frmCadastroUsuario, and MenuCadastroPemissaoesMenu opens frmCadastroPermissaoMenu. The second name is spelled oddly, but it has to match the designer's item, so I keep it. Both forms use frm.Show(Me), like the neighbouring handlers. The designer needs both items. I also need to check that usuario exposes perfil_menus.

Tests should cover three cases. An admin sees the full menu. A profile with no rows sees the full menu. A restricted profile loses the unlisted items, and so do their children.